Sound export only finds sounds that live in the main sound dat. A sound whose data sits only in the extra sound dat is treated as missing, so it is skipped both when exporting by id and when fetching the sound data. Both paths should find such sounds, so that exports are complete and every sound the info dat references can be retrieved.

Both ExportById and the later lookup resolve soundInfo.SoundDid with 켐.콍<Sound> against soundDat alone. The field comment already says the second sound dat is a fallback, but neither path ever reads extraSoundDat. When the id is absent from the main dat, the result is probably null, and the sound == null guard then bails out silently. The existing comments even admit that sounds held only in the extra dat are not exported. So I want both sites to check soundDat first and, if it lacks the id, check extraSoundDat, calling HasFile on each before loading.

Checking HasFile up front is better than trying the main dat and falling back on a null result, because I am not sure how 켐.콍 behaves on a missing id. It might throw or return null, and that should be probably be confirmed. If neither dat has the file, sound is null and the existing guard, which also covers a null SoundFile or a FileSize below 1, still handles it. The main dat keeps priority when an id appears in both. I will fix the comments at both sites and on the field so they describe the new lookup. A test should export an id present only in the extra dat, one present in both (the main dat's data must win), and one present in neither (nothing exported, null returned).